On maps where the server runs the fight, monsters' AI waits for server instructions. When the server tells the client that a monster uses a skill, the client currently ignores that notice, so the monster just stands there and never plays the skill. The client should handle this server message and make the named monster perform the named skill, so combat on these maps looks right.

The role module's controller registers handlers with AppNet.main.addCMD for the 13_x skill commands. Today that covers CMD_13_4, 13_5, 13_6 and 13_21 onward, but not CMD_13_9, which carries a monster's skill use. On maps the server drives, the monster AI waits rather than choosing skills itself, so without a handler the monster never acts. I will register CMD_13_9 next to the other 13_x handlers. The new handler follows the same read pattern as Fun_13_4: build a SkillMonUseMsg_13_9 and call read on the data's memory stream.

Unlike 13_4, which hands its message to SkillMode, this message targets one specific monster. So I look it up with AppMap.Instance.GetMonster, passing the id as a string, and trigger its skill through Controller.SkillController.UseSkillById. That reuses the monster's own skill playback instead of copying animation logic here. The monster may already be dead or not yet spawned, or it may have no controller, so I check both and drop the message quietly when either is missing. MonsterDisplay needs the character display namespace imported. A test should check that a 13_9 for a known monster calls UseSkillById with the sent skill id, and that an unknown id causes no error.